When a song carries only an ID3v2 tag and I edit and save it, the save should not give the file an ID3v1 tag it never had. A missing tag version should stay missing, so files are not changed beyond what the user edited.

The test helper builds MP3s through TagLib. Today it saves without stripping ID3v1, so TagLib probably writes both tag versions, and no fixture actually represents a file with only v2. To get such a fixture I have the helper call RemoveTags with TagTypes.Id3v1 before file.Save(). This affects every fixture built by the helper, so existing tests that may read Id3v1 values probably need a look. The real fix is in MP3File.saveInfo, which should write a tag version only when the file had it on load, instead of always writing both. That code still needs a check to see how it decides this today.

The test loads a v2-only file and confirms Id3v1Tag.Title reads as empty. It then sets Id3v2Tag.Artist and calls saveInfo. After reopening the file, it pins two results. Id3v1Tag.Artist must stay empty, showing no v1 tag was created or filled from the v2 data. Id3v2Tag.Artist must read "Both", showing the edit was still saved.